The battle skill test only exercises two of the battle skill kinds: a breath on one target and the stage song over the whole room. Bullets, the room-tension skill and buffs are never fired, so their effects and notices could break without any test noticing. The test should fire one skill of each kind, check that only the room skills show their name in the magic notice, and check that every kind leaves its effect. The newbie revival test should also report whether the character failed to fall or failed to come back, instead of one combined failure.

Today SkillEffectsHitTheirTargetsAndTheRoomSkillIsNamed registers skills 1001, 1021, 1022 and 1023 but uses only slots 2 and 4. That is the breath (1021) and the stage song (1023). It checks that the MagicNoticeDlg shows "Earth Song" and that effect roots 86 and 88 are populated. The bullet (1001), the tension skill (1022) and any buff go untested. So a regression in how those skills spawn effects or show notices would pass silently. I want one skill of each kind, in slot order, with a check after each use.

For the buff I add a skill entry "1002,1,1,0,0" to the Skills string and put 1002 in the fifth slot. Then I loop over slots 1 to 5. For each slot I send OnClickSkillUse and wait until that skill's remaining cool time is above zero, which shows the use went through. For 1022 the notice must appear and read "War Cry". For 1023 the notice is already open from the previous use, so waiting for the dialog to be active would pass at once. Instead I wait until the skill name text becomes "Earth Song". I pause 1.2 seconds between uses so casts don't overlap and effects have time to spawn. The level text check stays after the loop, and the old fixed 2-second wait is no longer needed. The final assertion walks effect roots 81, 82, 86, 87 and 88. Those are 81 plus each skill's EFFECTNUM minus one, following the comment about GkEffectManager. I will confirm the EFFECTNUM values in the skill table match these roots.

Firing five skills at stat 20 would probably kill the enemy before the later skills land. Then cool time or effect checks could fail for reasons that have nothing to do with the skill. So I lower the character to stat 8 and keep the check that EnemyHP(2) drops. The cool time wait grows to 5 seconds, since later skills queue behind earlier animations. I also want to make sure the bullet and buff do not raise a MagicNoticeDlg on their own. That is implied by the comment, but the loop only asserts the positive cases, so I will keep that in mind rather than overclaim.

In the newbie revival test, one 120-second Until currently checks area 1, HP above zero and the notice text all together. A failure cannot tell me whether the character never fell or never revived. I split it into three steps. First I wait up to 120 seconds for HP to reach zero. Then I wait up to 10 seconds for area 1 with HP above zero. Then I assert the notice text equals GetTextFromUI("newbiecare3"). Using Assert.Equal gives a readable mismatch when the text is wrong.

The tests should pin down that every skill kind goes on cool down when used and that 1022 and 1023 set the notice name. They should also check that all five effect roots have live effects, and that the revival runs through a real death before returning to area 1.